Several separate defects need fixing, some of which show up only under Mono.

- The HIL report draws HIC curves for channels from other open files, not only the file being reported.
- TSV channels report their start and end times in the file's own units instead of milliseconds.
- Saving TRC channels as DTS CSV fails or writes a bad date when the test time is an ISO timestamp.
- Copying data to the clipboard loses columns after a channel that has fewer samples.
- Relative-velocity chart series do not clearly name both channels.
- The FFT filter should keep a constant signal unchanged.

Each of these should be covered by a regression test.

My approach is to pin each of these defects with a focused test. The HIL script calls Graph3Nodes for "HIC(15)", "HIC(36)" and "HIC(d)" before Exit restores the standard. Graph3Nodes probably takes the checked channels, or every channel when none is checked. If the user has nothing checked, it therefore falls back to all loaded channels, including those of unrelated files. I will check the script's own chkNodes just before those calls, so the drawing takes exactly the report's channels. The test opens dts_head3.csv first and then report_head.csv, unchecks everything in the first file, and runs "HIL Report Script". It asserts that exactly one tab starts with "HIC(15)". A second tab would mean the other file leaked in.

The TSV reader takes t0 straight from words[0] and t1 from the last value. The existing comment admits that these stay in the file's units while TimeCh is scaled to ms. That mismatch is the bug. Scaling both by 1000 makes them agree with TimeCh. I could instead scale down at every consumer, but that would spread the fix. The test reads dts_tab.tsv and expects t0 of -0.2 and t1 of 0.7 to nine places. That pins the unit, not just the sign.

For DTS CSV export, the Test Date and Test Time rows split TestTime on a space only. A TRC TestTime is probably an ISO stamp joined by 'T'. Splitting only on a space gives the whole stamp as the date. Index [1] then throws for the time row. Adding 'T' as a second separator handles both forms. A value with neither separator still throws, and I will keep the comment honest about that. The test saves to a temp file and checks that lines 1 and 2 start with "Test Date,2021-03-04," and "Test Time,10:11:12,".

The clipboard copy and the relative-velocity naming live in code I still need to look at. The copy test builds a short CSV from the first 28 lines of dts_headers.csv. It checks the first channel of that file together with the first channel of the full file. It expects row 6 to be a tab followed by the full channel's value at index 6. So a missing sample in an earlier column must leave an empty cell rather than end the row. For relative velocity, the series name should read "vR:" plus both channel texts joined by " - ". The test checks the first series on the first tab. That is also why new tabs must actually show under Mono. I will hide the currently selected page before inserting in NewIARVtab and NewCorrTab. For FFTFilter, a constant 5.0 over 1000 samples at 10000 Hz with a 180 cutoff should average within 4.95 to 5.05. That catches any gain or DC loss beyond one percent.

Separately, the progress dialog's cancel confirmation reuses the same form as a modal dialog, which Mono cannot show. I will ask through a fresh CMsgDlg instead. That removes the label-saving and button-cleanup workaround entirely.